In ConnectionManager, the private method that shuts down connectors no longer on the path is spelled "BrakeChain", and a nearby comment uses the same spelling. It should read "BreakChain", since it breaks the chain rather than braking anything. The misspelling misleads readers and searches.

BrakeChain computes Diff as the symmetric difference of path and oldPath, shuts down connectors in exactly one of the two lists, and raises ExitLostEvent when the final exit was among them. It is called right after FindPathFrom(zeroConnector) rebuilds path, and a comment above that call explains that oldPath must be saved before path is replaced because BrakeChain compares the two lists. "Brake" is a misspelling of "break", and the method breaks a chain of connections. I am renaming the method to BreakChain and updating the call site and that comment to match.

This is a pure rename, so behaviour does not change. The method is private, so other classes probably cannot call it. Still, I should search the project for "BrakeChain" in case it is referenced by name, for example through reflection or a string-based message. No new test is needed beyond confirming that the project compiles and existing behaviour holds.